The station view model in the tracer module is out of step with the rest of the code base. Its platform checks use names for the desktop and mobile platforms that differ from the Windows and Android names the other view models and models use. Its picture handling also tags station pictures inconsistently: a new station, an existing station taking a photo and an existing station choosing an image each pass a different data type. Platform handling should match the other modules, and every station picture should be recorded as a station picture.

Today the add-station and save paths switch on Config.ProgramPlatform using Desktop and Mobile. On the desktop branch, add creates a fresh DatabaseStationObject and sets StationNew, and save calls StationsList.Save and passes the result to OnSaved. On the mobile branch, add goes through a dialog and save just calls Back. The other tracer files and the profiler view model now compare against ProgramPlatform.Windows and ProgramPlatform.Android. So this file should use the same members. I keep each branch's body exactly as it is. Only the case labels change. The "Desktop"/"Mobile" comments can stay as loose descriptions.

The picture commands are the real inconsistency. For a new station, PictureTake and PictureChoose both pass DataTypes.TracerValueStation. For an existing station, the one copied from StationsList, PictureTake passes DataTypes.List and PictureChoose passes DataTypes.Component. The same kind of object ends up tagged three different ways, depending on whether it is new and whether the image was taken or chosen. Any code that later groups or looks up pictures by data type would then probably miss some of them. I use DataTypes.Station in all four calls. That describes the object, not the list it came from. I leave the early return alone: when no station is selected, nothing happens.

I still need to check that DataTypes.Station exists and that no other code expects pictures under the old tags. Stored pictures saved under List or Component may need a look. Tests should cover four things. All four picture calls pass DataTypes.Station, for both new and existing stations. On Windows, add sets StationNew and save reaches StationsList.Save and OnSaved. On Android, save only navigates back. The Android add path keeps _station unchanged unless the dialog returns true.